The camera sync step in the middleware stores results through throwaway locals: `result` for the send call and `results` for the delete call. The names add nothing and make the flow harder to scan. This is a pure tidy-up. It should read more directly and behave exactly as before.

Today, when `modify` has entries, the method awaits `ebp.SendCameras(modify)` into a local `result` and then copies it into `postSuccessResult`. Later, if `postSuccessResult.IsSuccess`, it awaits `MiddlewareUtils.DeleteUntilFailureAsync(remove, remove => ebp.DeleteCameras(remove))` into `results` and copies that into `deleteResults`. Neither local is used anywhere else, so I can assign the awaited values straight to `postSuccessResult` and `deleteResults`. The await order, the `IsSuccess` check and the else branch all stay as they are.

This is cosmetic only, so it needs no new tests. The existing tests for the send-then-delete path should still pass, including the case where sending fails and deletes are skipped. The lambda parameter named `remove` shadows the outer `remove`; that is unchanged here and is worth a look separately. Other middlewares probably use the same temp-variable pattern and could get the same tidy-up.